The booking/balance type enum `BuchungBilanzTypen` uses the short form `Fibu` for the financial-accounting type. The other members and the surrounding domain language use full German terms, so this one reads like jargon and is easy to confuse with the many Fibu-named status fields and flags. The member should be called `Finanzbuchhaltung` everywhere it is used: fiscal-year locking and permission checks, booking validation, form read-only rules and the external booking interface. How any of these behave must not change.

Today every branch that separates financial-accounting bookings from closing-type bookings compares against `BuchungBilanzTypen.Fibu`. In this manager that happens in several places. It decides whether a fiscal year's filings in both calendar years are checked. It decides whether existing bookings block the change. It picks `StatusFiBu` over `Status` when testing for `WirtschaftsjahrStatus.Splitted`. It chooses between the `UStVAWirtschaftsjahrInaktivieren` and `SonstigeBuchung` permissions. It also drives the recalculation checks, which reject bookings with `Buchungsquellen.Uebernommen` and the Abgrenzung cases (`AusbuchungIst`, `UmbuchungAusAbgrenzung`, `IsSteuerabgrenzungVerbund`).

The problem is only one of naming. `Fibu` is an abbreviation sitting next to identifiers like `StatusFiBu`, `IsFibuMaskeAktiv`, `validateWjHasFibu` and `fibuMessage`. That makes it hard to tell at a glance whether a check is about the booking type or about some Fibu-specific status or flag. I want the type itself spelled out as `Finanzbuchhaltung`.

I could add a second member with the same value and mark the old one obsolete. That would keep both spellings alive and leave `==` comparisons ambiguous to readers. A plain rename is cleaner, and the compiler then points at every remaining use. The cost is touching every caller: the booking manager's correction and deletion guard, the `HasBuchungen` lookup and the lock checks; the form's read-only, correction and foreign-currency rules; and the external booking path with its privilege and status checks. Other files probably reference it too, and the build will show them. I deliberately leave `StatusFiBu`, `IsFibuMaskeAktiv`, `FibuErfassen` and similar names alone. They describe different things, and renaming them would widen the change without need.

The main risk is anything that depends on the member's name rather than its value. The numeric value must stay exactly the same, because booking types are very likely persisted. I need to check for `Enum.Parse`, `ToString()`, serialization by name, or configuration strings that hold "Fibu". One message interpolates `eb.Typ` directly, but that branch only runs when the type is not the financial-accounting one, so its text doesn't change. `GetBezeichnungTyp` builds user-facing wording from the type. I still need to confirm it maps values explicitly and does not fall back to the enum name, or the lock and permission messages here would suddenly read "Finanzbuchhaltung" where they used to say something else.

Comments that say "Fibu" in prose are fine to keep; they refer to the domain, not the identifier. The conditions themselves are left logically identical. The mixed `&&`/`||` expressions on the status checks keep the same structure and precedence, only with the new name.

For tests, behaviour should be pinned rather than the name. The underlying integer of the renamed member must equal the old one. A financial-accounting booking must still have its lock read from `StatusFiBu` and need `UStVAWirtschaftsjahrInaktivieren`, while other types still read `Status` and need `SonstigeBuchung`. Bookings that came over from the previous program must still block recalculation, and the Abgrenzung bookings must still produce their three distinct error texts. If any stored data or import round-trips the type by name, a test should load an existing record and confirm it still resolves to the financial-accounting type.